In the context menu, a dropdown list such as the order list, or the shine list under the opacity submenu, can stay dropped down after Escape. When its menu then closes, the list's popup stays open on screen. It should close together with the menu that holds it.

When Escape is pressed on mnuOrder or mnuShine, the menu stays open but the list can remain in its DroppedDown state. Nothing resets that state when cmsAH closes, or when the mnuOpacity submenu closes, so the list's popup is left behind. The fix is a single handler on frmAH for both cmsAH.Closed and mnuOpacity.DropDownClosed that sets DroppedDown to False on both lists. Setting both flags in either case is harmless, because clearing a list that is not dropped down does nothing. I could use separate handlers per menu or try to intercept Escape itself, but both menus need the same reset, and closing is the one moment that always happens, whatever the close reason.

The test in MenuTests should cover both paths. It shows cmsAH, sets mnuOrder dropped down, closes cmsAH with a Keyboard reason, and asserts mnuOrder is no longer dropped down. It then reopens cmsAH, shows the opacity submenu, drops down mnuShine, closes only that submenu's DropDown, asserts mnuShine has closed, and finally closes cmsAH.